Several test classes each carry their own private helpers for seeding indents. Each one writes the same PendingIndentHeader/ProcessedIndentHeader and IndentDetails inserts with slightly different hard-coded series, dates, remarks and type/TransID handling. When the indent tables or their meaning change, every copy has to be found and fixed. I want one shared way in the test database module to create an indent header and its lines. It should cover manual and auto indents, delivery date, remarks, time and batch. Test fixtures should then read as short, uniform statements of the data they need.

Today the Db module can add stores and users, but nothing for indents. So IndentHelperPart1Tests, PrintTests and IndentListGridTests each define a private AddIndent, and sometimes a separate AddLine, that build raw SQL against the Kind & "IndentHeader" and Kind & "IndentDetails" tables. The copies differ in ways that are easy to miss. One maps TransID 35 to "Auto" and anything else to "Manual". One never sets IndentType or TransID but does set DeliveryDate. One hard-codes series 'P4' and the date '2030-04-10' inside the SQL text. IndentListGridTests even falls back to a bare Db.Exec for a second line. The duplication is the real problem: the schema knowledge is spread across test classes.

I'll add a public AddIndent to Db. It takes the kind prefix, store, warehouse, date, series and number, plus optionals for Auto, Delivery, Remarks and IndentTime, and inserts the header through the existing parameterised Exec. I'm choosing a Boolean Auto over a raw TransID. The pairing is fixed: Manual goes with 29 and Auto with 35. A flag stops a caller from writing a mismatched type and TransID. Delivery is a nullable Date and IndentTime defaults to Nothing, so a caller who doesn't care gets NULLs instead of made-up values.

Lines need the same key (store, date, series, number) as the header. Repeating those arguments is exactly what made the old AddLine calls noisy. So AddIndent returns a small Indent object holding that key. Its AddLine takes SNo, product, qty and optional sent, MRP, remarks and batch, inserts into Kind & "IndentDetails", and returns Me so lines can be chained. Remarks default to an empty string, matching what the grid tests wrote explicitly. Batch is a nullable Long, so it binds as NULL when omitted, which probably relies on Exec turning Nothing into DBNull, as the old Object-typed batch argument already did. I need to check that Kind is only ever a literal "Pending" or "Processed", since it is concatenated into the table name.

The three test classes then switch to these helpers. IndentHelperPart1Tests keeps a thin H6Indent wrapper for its fixed store, series, "urgent" remark and 10:30 time. PrintTests keeps only a loop helper for its numbered lines. IndentListGridTests uses Date literals and chained lines. The tests themselves pin this down: each fixture has to produce the same rows as before. The auto indent 6031 has to still land as type Auto with TransID 35, and the print and grid expectations have to pass unchanged.